The boolean settings read from ParametersContainer (one location or comment for the whole batch, location and comment visibility, allowing documents with the same number, and others) no longer compile where the document-creation screens use them as plain bools. The project needs to build again, and every screen must behave as before: same visibility rules, same document-number rule, same transmission choice.

The document-creation view model uses ParametersContainer.Instance.X.Value directly as a bool. It combines IsOneLocationAllBatch with IsLocationVisible, and IsOneCommentAllBatch with IsCommentVisible, using && inside a ternary. It also sets the _canCreateDocumentWithTheSameNumber field from CanAddDocumentsWithTheSameNumber.Value. Other screens do the same with CanDisplayKeyboard, IsSerialCodeVisible, TransmissionThroughHttp and ChangeBetweenOnlineAndOffline. Value is probably no longer typed as bool after the parameter rework, so these implicit uses stop compiling. I could add typed accessors to the container or use a conversion with a default. An explicit (bool) cast at each read is the smallest fix. It keeps the meaning the same and does not redesign the parameter types. The redundant "? true : false" does not change the result, so I leave it alone.

One thing to check: if a value is ever null or not a bool, the cast throws instead of falling back to a default. I still need to confirm that every one of these parameters always holds a bool. The same cast is needed in the keyboard/visibility setup, the transmission page's OnAppearing and the document-type list. In the adding-position page, Configuration needs full qualification, probably because of a name clash. A test should set each pair of flags and check that IsOneLocationInDoc and IsOneCommentInDoc are true only when both flags are on. It should also check that CanCreateDocumentWithTheSameNumber matches its parameter.